The protobuf view class in namespace `view` declares two fields with types that do not match what the server sends. `renameWaitTime` (field 14) is declared as an int, so large wait values cannot be represented correctly. `vip` (field 19) is declared as an int, but it is really a yes/no flag. Both fields should carry the server's types: a 64-bit integer for the rename wait time and a boolean for vip. Clients would then read the real values and treat vip as the flag it is.

Today `renameWaitTime` is backed by a nullable int, `_renameWaitTime`, and `vip` is backed by a nullable int, `_vip`. Each has a getter that falls back to the type's default. Each also has a `...Specified` property that tests the backing field for null and, when set to true, assigns the current getter value, casting to `(int?)null` when cleared. A wait time held in 32 bits cannot hold a larger value, and an integer vip lets callers compare against arbitrary numbers when only true or false make sense.

I'll keep the existing pattern and only change the types. `renameWaitTime` becomes long with a `long?` backing field and `default(long)`. `vip` becomes bool with a `bool?` backing field and `default(bool)`. The nulls cast in both `Specified` setters must change to match the new nullable types, or the ternary will not compile. The ProtoMember tags 14 and 19 and their names stay the same. Protobuf varint encoding carries int32, int64 and bool on the same wire type, so existing payloads should still deserialize. A field that is absent still reads as 0 or false, and its `Specified` flag still reports false.

All call sites that read `vip` as a number (comparisons, arithmetic, string formatting) will break and need to change to boolean checks. Code that stores `renameWaitTime` into an int variable will need a widening change or an explicit cast. I still need to search the project for both usages. A test should round-trip a message with `renameWaitTime` above int.MaxValue and with `vip` true, and check that it decodes the same values. It should also check that both `Specified` flags start false and can be cleared back to null.